The stage, specimen exchange, retractable device and vacuum tests build their own objects in the in-memory instrument server, such as a shutter, a load lock, a vacuum chamber and a stage with hand-picked limits. They also create each function group directly through the logger with a handmade session. That is not how clients get these groups. The tests should use the groups as the microscope implementation hands them out, over the plain instrument the in-memory server already provides, so that they check the real wiring and not a fixture each test invents.

Today each test in StageTests seeds the "localhost" object model itself. It adds a RetractableDetectorObject named "Shutter", a LoadLockObject, a VacuumChamberObject, and a StageObject whose limits are set in the test and which is registered under both "Instrument.Positioning" and the electron beam's "Pos". It then builds the function group with SalLogger.Create over SALConfiguration.CreateDefault() and a SessionInformation made for that host. So the tests prove that the groups work over objects the tests placed themselves. They do not prove that the microscope implementation composes those groups, or that it works against the instrument the server actually exposes.

What I want is for these tests to go through MicroscopeImpl, the same entry point clients use, and read whatever the plain instrument already holds. The other test files are moving the same way. The beams and instrument-services tests fetch their control items with GetObject and take their groups from new MicroscopeImpl(). The imaging test drops its hand-built scanning source. This file should follow the same pattern.

MicroscopeImpl lives in an assembly that I reach through an extern alias, so the file needs "extern alias microscope" and a using alias for microscope::Rendario.Applications.SAL.Microscope.MicroscopeImpl. I could keep SalLogger.Create and only stop seeding the model. That would still skip the composition in MicroscopeImpl, which is exactly the part I want covered. Once the object model no longer needs seeding and nothing calls SalLogger.Create, the session field, the Infrastructure and SpecimenExchange usings, System, and the XT generated type aliases all become unused.

The retractable-device test is where this matters most. I shouldn't count on the plain instrument having a beam shutter. Instead I pick the device of type BSE from RetractableDeviceManager.DeviceList with Single. That choice also asserts there is exactly one such device, and the test fails loudly if the instrument lists none or two. I stop asserting the state before insertion and CanInsert after retraction. The plain instrument's resting state for that detector is not something I want the test to lean on. The object model is a shared "localhost" server, so state can carry over between tests. I keep what the job really means: inserted after Insert, CanInsert false while inserted, and NotInserted after Retract. For the stage I take the existing StageObject from "Instrument.Positioning" so I can still inspect it. The limits now come from the server's stage, though. Whatever the rest of that test asserts about clamping or out-of-range moves still needs a look against those real limits. The chamber test likewise assumes the plain instrument's chamber starts Open. The specimen exchange test assumes a load lock exists under the path MicroscopeImpl uses.

The test files outside this one change along the same lines. There is probably also a project-file change to give the microscope reference its alias. I should confirm that MicroscopeImpl's default construction connects to the same "localhost" server these tests read from. Otherwise GetObject and the groups would be looking at different models.

The tests should pin down several things. A single BSE retractable device is listed and goes through insert and retract with the right states. The specimen carrier loads onto the stage and unloads through the load lock. The chamber goes from Open to HighVacuum on pump and back to Open on vent. Stage moves, tilts and rotations land within the limits of the server's own stage. All of it goes through the groups that new MicroscopeImpl() returns.